When a screen under test shows a dialog that the test did not queue an answer for, the test hangs forever on the modal form. Unexpected prompts should be dismissed automatically, so the test fails with a visible reason instead of blocking the whole run.

Right now Watcher_Tick stops the timer and exits as soon as the answers queue is empty. After the last expected answer is used, or when a test queues none, nothing is watching anymore. Any later modal form, whether a message box or another screen, blocks the UI thread with no one to close it.

I'll keep the loop running when the queue is empty. Each modal, visible form still gets its text recorded in Prompts, taken from msgbox_text when that field exists and from f.Text otherwise. With no queued answer, it gets DialogResult.Cancel, which closes it, and the caller's code then continues and usually fails on an assertion. I'm choosing Cancel over, say, OK, because OK could quietly let a destructive path go ahead.

The watcher still has to be running in the first place. So Open will call Answer() with no arguments, which probably starts the timer with an empty queue, before it creates the form. That covers prompts raised during load.

A test should open a screen that pops an unanswered dialog and check that the call returns. It should also check that the dialog's text appears in Prompts.